The item update list page keeps the user's current query in a field shared by every visitor, so one person's search can leak into another person's list or printout. The report print popup also breaks whenever the menu id contains a quote or similar character. The query should stay tied to the user's own page across postbacks, and printing should open correctly for any menu id.

Right now `strQurey` is a `private static string`, so there is one value for the whole application domain. Every request from every user reads and writes the same string. If two people use the page at once, the last writer wins and the other person's grid or report runs with the wrong filter. I want the value to live with the page instance across postbacks. Backing it with ViewState through a property does that. Session would also work, but it is shared across a user's open tabs, and ViewState follows the specific page. The getter has to return `string.Empty` when the key is missing, which matches the old initial value, so existing reads that assume a non-null string keep working. Callers already use the name `strQurey`, so turning the field into a property with the same name means no call sites need to change.

In the print routine, `menuId` is concatenated straight into a single-quoted JavaScript string inside the startup script. An apostrophe in it ends the literal early, and the popup never opens. Passing it through `HttpUtility.JavaScriptStringEncode` keeps it inside the literal. Tests should check two things. First, two separate sessions keep their own query values, and a postback keeps the query. Second, a `menuId` containing a quote still produces a script that parses and opens the popup.